Predecessor lag strings such as "3+1.5" break when the machine's culture uses a comma as the decimal separator. The converter writes the lag in the current culture, and parsing it back fails or gives the wrong value. Lag text should round-trip the same way on every culture.

Right now the lag part of a predecessor string goes through plain double.TryParse, which uses the current culture. The value converter builds that same text with a parameterless ToString on TotalHours divided by lagStringUnitsInHours. On a German-style culture a lag of one and a half units comes out as "1,5". Meanwhile a user typing "1.5" gets it read with the period as a group separator, so the value is wrong or the parse fails into the "is not a valid lag string" message. The fix is to pin both sides to CultureInfo.InvariantCulture. That way the string format stays fixed no matter what the UI culture is.

I use NumberStyles.Float with AllowThousands, which together match what the default overload accepts. This keeps the style the same and changes only the culture. Both formatting branches in the converter, positive and negative lag, need the same change. A test should run under a comma-decimal culture and check that a fractional lag formats with a period and parses back to the same TimeSpan.